The gameplay scripts are cluttered with redundant casts. Calls are written as ((Component)this).GetComponent and ((Component)this).gameObject, and lookup results are re-cast to types they already have. This makes simple trigger and reset logic hard to read. The goal is plain, idiomatic Unity C# that behaves exactly the same as today.

In the mushroom bounce pad, OnTriggerEnter plays the bounce sound, calls SuperJump and then plays "MushroomBounce" through ((Component)this).GetComponent<Animation>(). Reset adds a BoxCollider when there is no Collider and marks it as a trigger, with every call going through the same cast. The class derives from MonoBehaviour, which is a Component, so the cast does nothing. GetComponent and gameObject can be called directly, and the generated IL is effectively the same. I'm keeping the non-generic AddComponent(typeof(BoxCollider)) and the existing control flow so that this stays purely cosmetic and reviewers don't have to check for any change in behavior.

The same cleanup applies to the sibling scripts. That covers the other bounce pad, the bomb and auto-destruct scripts, the powerups, the crate scripts and the animation scripts. In these, Collider parameters are cast to Component, indexer results are cast to AnimationState, and a few local variables have unclear names worth renaming. No test should notice any difference. A quick check in the editor is enough: adding the component still produces a trigger collider, and a bounce still plays the animation.